Two test helpers each carry their own copy of the logic that finds an unused loopback port. This happens in the server fixture's startup and again inline in a job test that spins up an HttpListener. The duplication should go, so that tests get a free port from one shared place and stay consistent.

Today ServerFixture.Serve opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe, and then uses that port for UNITY_HOSTS and the CmsServer. JobTests repeats the same four lines to build a URL for an HttpListener, and that is the only reason that file imports System.Net.Sockets. I'll pull the probe into a public static FreePort on ServerFixture. Serve will call it, and the job test will call ServerFixture.FreePort() directly. I'll also drop the now-unused sockets import there, while System.Net stays because HttpListener needs it.

I prefer a static helper on the fixture over a separate utility class because tests already reference ServerFixture. The race is inherent and stays as before: the port is released before anyone binds it, so another process could probably grab it in between. No new test is needed. The existing server and job tests should still start their listeners exactly as before.